During login, the step that decides whether a preparer still has to set up a PIN, or has skipped it, looks for its state in the login security questions table rather than in the table that the PIN screens now write to. A preparer who already set or skipped a PIN can therefore be sent through that step again, or not be routed as expected. The login flow should read the PIN state from where it is stored. The survey and renewal prompt after login should also keep working against the application-wide product name.

In the login handler, each time the PIN state is needed, the code swaps XMLConnect.gstrFileName to "ELLAFEN30020", runs XMLConnect.XMLQuery for ELLAFEN_login_securityID, activate_ind and skip_opt_ind from ELLAFEN_login_security, filtered by the current master ID and user ID and by activate_ind '0' in one place and '1' in two others, then restores the file name. The branches that follow depend on whether Dtm6 comes back empty. The question-verification form reads security_question1 through security_question3 and their answers from ELLAFEN_login_security, while the PIN form keeps its encrypted PIN in ELLAFEN_Security_pin. So PIN activation and skip flags probably now live in that second table, and these three queries are reading the wrong one.

The fix is to point all three queries at ELLAFEN_Security_pin and select ELLAFEN_Security_pinID in place of the old ID column. I keep activate_ind and skip_opt_ind, the master and user filters, the '0' and '1' values, and the file name "ELLAFEN30020" exactly as they are, because the PIN data sits in the same XML file and the branch logic around Dtm6.Rows.Count is already written against those columns. I could merge the three near-identical queries into one helper, but the surrounding code uses this inline save, query and restore pattern everywhere. A helper would widen the change for no functional gain, so I leave that for later.

I also change the survey condition under the ShowSurveyMessage comment from BraneNo.gstrProductName to PribeNia.gstrProductName, keeping BraneNo.gblnEnableRenewAndSurvey. The same move is being made in the other home-screen handler, and the new forms already take ShowIcon from PribeNia. The product name probably belongs there now. I still need to check whether BraneNo keeps a gstrProductName at all and whether any other reader was missed.

For edge cases, a preparer with no row in ELLAFEN_Security_pin should give an empty Dtm6 and follow the Rows.Count == 0 path, just as a missing row in the old table did. A preparer with both an activate_ind '0' row and a '1' row gets different answers from the first query and the later ones, and that should be checked against what the PIN form writes. The other place that reads ELLAFEN_login_securityID for the PIN step needs a look too, so no reader remains on the old table.

Tests should cover three users: one with an active PIN row, one who skipped, and one with no PIN row. In each case the login should reach the matching branch, and the questions screen should still read ELLAFEN_login_security without change. A separate check should confirm that the renewal and survey query runs when the product name is "ELLAFEN" and the enable flag is set, and does not run when the flag is off.